The cookie sweep in the play test (drag from the spawn, row by row over the spawn zone, then back) is written out inline. Other tests, such as upcoming skill tests, need the same drag, so it should be reusable and should end with the cookie released.

Right now CookieSprinklesTheDonutsItTouchesAndTheyBounceWhenItLeaves builds its own input string. It presses the mouse at 540 360. For each z in -1, 1, 3 and 5 it moves x from -35 to 35 in steps of 5, prints the spawner after each row, and then moves back to 540 360. It never sends a mouse up, so the cookie is still held when the test reads the spawner. I want to move this sequence into the Game helpers, next to Level. It should take an optional string to run after each row, so this test can keep its per-row show while other tests can leave it empty.

The helper also finishes with a mouse up. That means the cookie is released before the show that follows the return. This is a small change in the ordering of events. I expect it not to affect the last three donut lines the test takes, but that needs a check. The test should still print the spawner four times during the sweep, once after the return, and once after the 0.6 second wait. Its assertions on the trailing lines should stay as they are.